The retained-credit export to Pastel has two problems. It picks the payment type and contra account from the wrong mapping whenever several mappings share a GL code. It also sends every retained-credit row with a null invoice ID. Both should reflect the actual retained-credit mapping and the source invoice.

In the retained-credit loop I filter pMappings only on GLAccount matching the row's GLCode, then take the first match for payment type and contra account. When a GL code is shared, for example by a normal payment mapping and a retained-credit mapping, the first entry in list order wins. That can be the wrong one. I could reorder the mappings or pick by some other field, but adding M.PaymentTypeID == 31 to the predicate is narrower. It limits the match to the retained-credit payment type and leaves ordering untouched. Because the existing null/count check stays in place, a GL code with no type-31 mapping now skips the mapping branch instead of silently borrowing a non-retained mapping. I need to check what that branch's fallback does.

Separately, the query hardcodes InvoiceID as a cast NULL. I'll select X.InvoiceID instead, assuming the alias X in that query exposes InvoiceID; I still need to confirm that against the join. A test should cover two mappings on one GL code where only the second has PaymentTypeID 31, and check that a retained-credit row carries its real invoice ID.